The ticket data no longer has anywhere to hold clarification answers, and page navigation no longer carries a separate wizard-layout change. The clarification form page still builds a ticket change from its answers for every validation and on both next and previous, and still passes a wizard-layout argument. It therefore no longer fits the trimmed navigation and ticket model. The page should validate the current ticket as it is and navigate without changing it. The answers stay on the page, and validation keeps reporting on the question that changed. This keeps the page consistent with the other wizard pages being reworked the same way.

Today `ClarificationFormPageViewModel` takes an `IClarificationFormTicketModifierFactory` in its constructor. It calls `CreateModifier(Inputs.ClarificationsList)` in three places. The first is `ClarificationViewModelOnAnswerUpdated`, where the modifier snapshots the current answers for each validation query. The other two are `OnNextPage` and `OnPreviousPage`, which pass that modifier together with `WizardSettingsModifier.NoModification` to `NavigateForward` and `NavigateBackward`. The comments say this is how edits survive moving in either direction.

The ticket no longer holds clarification answers, and the wizard-modification side of navigation is going away. That leaves the factory with nothing meaningful to write into. `NavigateForward`/`NavigateBackward` probably take only a ticket modifier now, which is how the category and clarification-summary pages call them. So the page has to stop building a modifier from its answers and stop passing a wizard modifier.

I considered keeping the factory and having it return an empty modifier. That would keep a dependency whose whole purpose is gone and hide the fact that nothing reaches the ticket. I will use `TicketModifier.NoModification` from the `TicketModification` namespace instead. That means validating and navigating the ticket as it is, the same approach the category and summary pages take. The using moves from `WizardModification` to `TicketModification`, and the factory field and constructor parameter go away. I will update the class summary and the inline comments so they no longer promise that edits travel with navigation.

Some things stay as they are. `ValidationResultQuery` still receives `Inputs`, so the validator can still see the answers through the inputs even though the modifier is empty. The awaiter continuation that reads `Result` and applies the outcome to the changed question does not change. Overlapping edits still apply in completion order, and a faulted query still throws from `Result` inside the callback. The materialised list, the event subscriptions and `Dispose` are also untouched. The real behavioural change is that answers no longer reach the ticket on next or previous. Whether they survive leaving and re-entering the page depends on how the page is rebuilt, and that still needs a look rather than an assumption.

Outside this file, whatever constructs this view model, probably a page factory, must drop the factory argument. The DI registration for `IClarificationFormTicketModifierFactory` and its implementation probably become dead and should be removed if nothing else uses them. Tests should check three things. The page can be built without the factory. An answer change sends a `ValidationResultQuery` carrying the page's `Inputs` and `TicketModifier.NoModification`, and the result lands on the sending question. The next and previous commands call navigation with `TicketModifier.NoModification` only.